Two test classes each carry their own private helper for starting a returning player from a save file, and their own copy of a helper that counts how often text appears in the output. The copies differ slightly, and new tests need them too, so every test should share one version. Separately, the shared Fire helper waits one frame short, which makes shots land at the wrong moment.

RuleTests has a private Load that writes SaveData_v2.txt with level, gems, slowMoCount and rapidFireCount, then calls Start and waits 0.1 s. FrontEndTests has a near-identical StartAt with a required level and a fixed rapidFireCount of 3. Both classes also define the same Regex-based Count. I'll put one StartAt, with every argument optional, and Count on GameTest. The defaults follow FrontEndTests: 3 slow-mos and 3 rapid-fires. To keep RuleTests' old behaviour, every call that used Load's defaults must now pass slowMos: 2 and rapidFires: 1 explicitly. PowerUps_UseAndBuy already passes its own values, so it only needs the rename. The FrontEndTests save also wrote chestLevelUnlockIndex 0, and the shared one leaves it out. That field probably defaults to 0 anyway, but I still need to check that before I rely on it. Regex moves into the base class's usings.

In Fire, travelFrames is the travel time times 60, rounded. The press only reaches the game on the next frame, and the paint lands after the travel time from there, so the count is one frame short. I'll add one frame and comment why. A test should pin down that a shot fired at an unpainted section lands on it, and that atPainted still hits a painted one.